The config file helper class in the BraveLor namespace produces compiler warnings and reads awkwardly. There are exception variables caught only to be copied into unused strings, counters that are incremented and never read, a loop flag with a confusing name, and a redundant string conversion. Please clean this up so the build is warning-free and the code is easier to follow, without changing any behaviour.

The two file-writing methods catch Exception e and copy e.Message into locals, w and dd, that nothing reads. The failure path only returns false, so a bare catch keeps the same behaviour and drops both the unused-variable warning and the dead assignment. In Select and DeleteEntrie, a local count is incremented on each loop pass but never read, so I can delete it in both places. Select also has a loop guard named sw that gets cleared right before a break. I'll rename it to reading so its purpose is clear. I'm keeping the flag rather than restructuring the loop, to stay close to the current control flow. The assignment val = t.ToString() is on a string, so assigning t directly gives the same result.

None of this should change which lines are matched, what is returned, or how the streams are closed, and every variable I touch is local. A quick check that Select still returns the matching entry, or an empty string when nothing matches, and that DeleteEntrie still rewrites the file without the deleted entry, would confirm this is a pure cleanup.